The estimate and invoice class is being split into several partial files so that the invoice printout and the accounting export can build on the amounts it works out. The calculation part uses short, generic private helper names (Num, Flag, Price, Sum, AddLine), which are likely to clash with helpers in other parts of the same class and stop the project from compiling. The calculation's helpers should get names that cannot be mistaken for those of other parts. Every amount, line and total the invoice produces must stay exactly as it is today.

Today the calculation part of EstimateInvoice walks each estimate item. It sums its parts, kits, labor and outside repairs and the shipping in and out of each. It writes a line per part or kit through AddLine, and it totals the order into Vert_Totals. A kit whose override price is not in use gets the sum of its kit parts divided by its own quantity. All of this rests on five private static helpers. Num turns null, DBNull or an empty string into 0 and anything else into a double. Flag treats null and DBNull as false. Price takes the retail price less a percent discount when discount_use is set. Sum adds up a column, and AddLine fills one row of the lines table.

The problem is that EstimateInvoice is a partial class, and more parts of it are arriving: the printing completion, and probably others I have not settled yet. They all share one member namespace. Names like Price, Sum, Num and Flag are exactly what another part would reach for. A second private method with the same name and signature is a duplicate definition and will not compile. An overload with a different signature is worse, because it compiles and can quietly pick the wrong helper. The printing part already keeps its own N and B and a Status method, which shows how crowded this namespace is getting. Whether a given name actually collides still needs a check against each new part, but I don't want to rely on luck.

The code suggests two other fixes. I could have the printing part call Num and Flag instead of keeping its own copies. I could also move the helpers into a shared static class. The first still leaves generic names sitting in a class that keeps growing, and it ties the printing part to the calculation part's internals. The second touches more files than this needs. A consistent Integ_ prefix on the calculation part's helpers is mechanical and local, and it makes plain which part a helper belongs to. So I'm renaming Num, Flag, Price, Sum and AddLine to Integ_Num, Integ_Flag, Integ_Price, Integ_Sum and Integ_AddLine. The bodies stay exactly as they are, and every call site follows.

The call sites are spread out. There is the charged test on warranty_use, the parts, kits, labor and outside-repair loops, and the kit-part pricing with its zero-quantity guard. There is also the is_ro flag and the six column sums in the totals row, plus the per-department breakdown. Inside the helpers, Integ_AddLine calls Integ_Num and Integ_Flag, and Integ_Price calls both as well. If I miss a single reference it will either fail to compile or bind to a same-named member of another part. So after the rename I'll search the class for the old bare names to be sure none is left.

The behaviour must not move at all. Null, DBNull and empty values still count as 0, and null and DBNull as false. A kit priced from its parts with qty_used of 0 still gets a price of 0 instead of dividing by zero. A discount still applies only when its flag is set. The charged rule still needs owner_auth "Yes", a billing method other than "No Charge", and either a warranty vendor or warranty_use off. The renamed helpers keep their private static access, so nothing outside the class can see the change.

A test should compute an invoice and an estimate for a fixed work order before and after the change and compare them. The part and kit lines and their prices, the per-item parts, labor, outside-repair and shipping amounts, the Vert_Totals row and the department breakdown should all be identical. It should include a kit priced from its parts, a kit with zero quantity, a discounted part, and a row with null values. It should also confirm that the whole project builds with all the partial parts of EstimateInvoice together.